The MessageSeverity enum carries dozens of alias names for its five levels, such as LEVEL_1, ERROR, warning and message. Each part of the code uses its own spelling. Logging calls should use one consistent name per level so severity reads the same everywhere and the enum stays maintainable.

MessageSeverity defines five real levels, CriticalError through Debug, plus None. Around them sit many aliases that equal those values. Its summary warns that ToString depends on each level's own name standing where the lookup finds it, so the declaration order matters. Anyone adding an alias has to keep that fragile order. In this file the validation code logs forwarded library messages with LEVEL_2, the completion message with LEVEL_3, and the caught exception with LEVEL_1. Those are just other spellings for Warning, Info and Error.

I'm reducing the enum to the canonical members rather than only reordering the aliases. Once the aliases are gone, every caller that uses one stops compiling. So this file and others, such as the migrator, the report editor and Kernel.Logic, switch to Warning, Info and Error. The numeric values stay the same, so filtering behaves as before. A test should check that ToString gives the canonical names and that a full build finds no remaining alias use. Anything that parses severity names from saved settings still needs a look.